In the system mail slot, the method that fills in a mail's reward keeps the chosen icon name in a local variable called `strA`. The name says nothing about what the variable holds, so anyone reading the reward-type switch has to work out that it is an atlas sprite name. Please give it a name that says what it is. The behaviour must not change: the same type codes should map to the same icons, and the same counts should appear.

Right now the method sets the title label, pulls the `MailDataSlot` for `mIndex` from `SRUserData.Instance.mSystemMailData`, and writes the theme into `mContent`. It then switches on the first reward's type code. Each known code ("001", "002", "003", "010" through "014", "022") puts a sprite name into `strA` and writes "x" plus the count into `mLabel`. If `strA` ends up non-empty, it is assigned to `mMailSprite.spriteName`. The only thing `strA` is ever used for is that sprite assignment, so `spriteName` is the honest name.

I'm keeping this to a plain rename. Folding the repeated `mLabel.text` line out of each case, or swapping the switch for a lookup table, would also make the code cleaner. But either one changes the shape of the logic, and that should be a separate, deliberate step. A pure rename can be reviewed at a glance. The new local `spriteName` has the same name as the `spriteName` property on `mMailSprite`. The property is reached through `this.mMailSprite`, so the compiler has no ambiguity, and the line reads naturally. The empty-string start and the `Length > 0` guard stay as they are. A mail with no rewards, or with an unlisted code, still leaves the sprite alone.

The variable is local, so nothing outside this method refers to it and no other files need touching. A test should check that each listed code still sets the expected sprite name and count text. It should also check that an unknown code leaves `mMailSprite.spriteName` unchanged.